Two problems in the utility code. Joining an array or list into one string drops its last character whenever there is more than one element, so the output is wrong. And when a pool category grows past its limit, every cached object for that id is forgotten, not just the surplus. Joined strings should come out whole, and a pool should keep up to its limit.

The array and list joiners build their text in a StringBuilder and then cut one character off the end whenever there is more than one element. That cut only makes sense if the loop leaves a trailing separator. The loop probably puts separators only between items, or the output has no trailing separator to lose, so the cut eats a real character. I'll stop trimming and return the builder's text as is. A test should join two or three items and check the exact string, including the last character. It should also check that a single element still comes out unchanged.

In the release path, when a category's death list is over its limit, the loop calls d_ObjDestroyEvent on surplus entries and then removes the whole onlyId entry from deathDic. That throws away the objects that should stay pooled. I'll keep the entry and trim the list with RemoveRange from maxNumber when Count exceeds maxNumber. That way the destroyed ones leave and the rest stay. I still need to check that the loop's start index matches maxNumber. A test should release more than the limit and assert that exactly maxNumber objects remain reusable and the rest were destroyed.